The error-handling code in this service uses the one-letter name `x`, once for the decoded JSON dictionary in `ParseError` and once for the raw response body. That makes the code hard to read. The variables should have descriptive names, and behaviour must not change.

In `ParseError`, `x` holds the dictionary from `Json.Decode<string, object>(json)`. The method checks it for null, then reads "error_code" and "error_message" from it. In the request path, when the status is `InternalServerError`, a second `x` holds the string from `ReadAsStringAsync` and is passed to `ParseError`. A reader has to trace each `x` to learn what it holds, and the same name means a dictionary in one place and a raw string in the other. I'll rename the dictionary to `fields` and the body string to `json`. The second matches the parameter name it is passed to.

This is a pure rename inside local scopes, so the logic stays the same. The only risk is a name clash with an existing local or parameter. `json` inside `ParseError` is already the parameter, which is why the dictionary gets `fields` instead. The other method's scope probably has no `json` yet, but I should check before compiling. Existing tests for the error path should still pass unchanged.